The print preview code in frmSubEntityItemEditGallanexActivities refers to the print action and to a colour through the partial name "Drawing." instead of the full namespace. As other parts of the project change, that short name is probably no longer guaranteed to reach System.Drawing, so the form risks failing to build or binding to the wrong thing. Both print paths need to keep working as they do today: preview, the chosen landscape setting, the 0.3 inch margins, and the temporary white background.

Both print branches in this form use the same steps. Each sets margins with a fully qualified System.Drawing.Printing.Margins. Each sets PrintForm1.PrintAction to Drawing.Printing.PrintAction.PrintToPreview. Each saves the form's BackColor into a local typed as Drawing.Color before switching to white. The two "Drawing." references only resolve because VB finds System.Drawing through an imported System namespace. Any other namespace or member called Drawing that becomes reachable from this class, for example under the project's own namespaces, would make the name ambiguous or bind it wrongly. Sibling code is being moved to explicit System.Drawing.Color in the same spirit, so this form should stop relying on partial names as well.

I will spell out System.Drawing in all four places. Adding an Imports alias or a file-level Imports System.Drawing would also work. But the Margins line right beside these already uses the full name, and writing it out keeps the fix local with no new file-level imports. Nothing changes at runtime: PrintToPreview, the Landscape flag from bPrintLandscape, and restoring cBack afterwards all behave as before. The unqualified Color.White assignment stays as it is. It probably still resolves, but I should confirm it after the rebuild rather than assume it.

Beyond this form, I should search the project for other bare "Drawing." uses that could break the same way. The check is a clean build, then both print paths should open a preview with the right orientation and margins. The nav bar and designer toolbar should be hidden during capture, and the original background colour should return afterwards.